When user-info packets are parsed in the game client, the "is me" flag gets wrapped in a redundant Convert.ToBoolean around a value that is already a bool. This is part of a broader cleanup. The goal is to drop conversions and casts that do nothing, so the code reads honestly and behaviour stays the same.

In the block that builds a UserInfo from the SmartFox data object, IsMe is set from dataObject.GetBool("isme") and then passed through Convert.ToBoolean. GetBool probably already returns a plain bool, so that conversion is an identity call. Its only effect is to make a reader wonder whether the field can arrive as some other type. The same pattern shows up across the codebase: Convert.ToInt32 around integer literals, (int) casts on Width/Height, and casts on items taken from menu entry lists. I'm taking these out one at a time rather than rewriting any of the parsing.

The one thing to confirm is the GetBool signature. If it returned a nullable or an object, Convert.ToBoolean would be doing real work, for example mapping null to false, and removing it would change behaviour. I still need to check that. The neighbouring Convert.ToInt64 and Convert.ToInt32 calls on GetUtfString and GetDouble do perform real conversions, so they stay. There's little to test beyond this: a packet with isme true and one with isme false should still set IsMe the same way.